The Indiana return-summary PDF generator still lives under the namespace and class name SyriVik. Those names no longer fit the module's role as the Indiana (IN) state PDF audit output. Callers should reference it as NorsaVo.ZentaNex.OLTSTINPDFAudit.OLTSTINPDFAuditReturnSummary, and its behavior should not change.

The return-summary class is a partial class, SyriVikReturnSummary, in namespace NorsaVo.ZentaNex.SyriVik. It is split across many files, each holding one piece: the IN schedules, the IT-40 and IT-40RNR summaries, the ES-40 voucher, PFC, the common print helpers and so on. This file holds the public statement counter and the constructor. A partial class only fits together if every part declares the same namespace and name. So I cannot rename it in one file. Every part has to move to NorsaVo.ZentaNex.OLTSTINPDFAudit and OLTSTINPDFAuditReturnSummary at once, and the constructor name here has to follow the class name.

I keep this to a plain rename, with no changes to field initializers, the constructor body or any generation logic. Anything outside these partial files that creates or references SyriVikReturnSummary, or imports the old namespace, still needs a look and must be updated. That probably includes a form launcher or a project-level type reference. The check afterward is that the build succeeds and that generating an Indiana return produces the same PDFs as before.